In the user authentication dialog, removing a device from the target list leaves the connect availability stale. The Connect state should refresh when a device is removed, just as it does when the list changes in other ways. Cancelling the dialog should also close it clearly as not confirmed, so the caller can tell cancel apart from a successful connect.

When a device is removed, the handler detaches `RemoveDeviceClicked` from the matching entry, removes the device from `DeviceList` and calls `UpdateTargetDeviceNumber()`. It does not re-evaluate whether connecting is still possible. If the list becomes empty, or the remaining devices change what Connect depends on, the button or status keeps its old value. I am calling the existing `UpdateConnectStatus()` right after the count update. That keeps the logic in one place instead of putting an ad-hoc check inside the removal handler. I still need to confirm what `UpdateConnectStatus` reads. I expect it depends on `DeviceList` and the credential fields.

The cancel command currently calls `CloseDialog()` with no argument. I am changing it to pass `false` so cancel closes with a negative result. This probably means `CloseDialog` takes a boolean result, which has to be added or adjusted where it is defined, and the connect path should pass `true`. Any callers that check the dialog result need a look. Tests should check two things: removing the last device disables Connect, and cancelling returns a not-confirmed result.